The trailing "use default" flag on optional-parameter methods has a different name in each class. On the payment status check data contract it is `_parmOptimized`, on the controller's construct it is `_DF_`, and on the status mapping's find it is `_callExtension`. Anyone who passes the flag by name, or inspects it through reflection, has to know which class uses which spelling. The flag should have the single name `usedefault` everywhere, so callers and tooling can address it the same way. How each method behaves must not change.

In the data contract, `parmQuery` takes `_packedQuery` and a trailing bool, `_parmOptimized`, whose default is true. When that flag is true, the argument is replaced with the current `packedQuery` field. A call with no arguments is therefore a getter that writes the same value back. The method then either calls `WELROTECPaymentStatusCheckDataContract_parmQuery` directly when `parmQueryList` is empty, or it pushes onto the chain stack and goes through `InvokeChainOfCommandOnMethod_parmQuery1`. The flag travels through all of these, and the helper finally hands it to the base method when no delegate takes the call.

The problem is only the name. The controller's `construct` calls the same flag `_DF_`, and the mapping's `find` calls it `_callExtension`. Each of those means "this call relies on the default arguments". Three spellings for one idea make named-argument calls and reflection-driven tooling fragile. They also make the comments read as if the flags did different things. I am settling on `usedefault` for all three classes together.

I am doing a plain rename and leaving the logic as it is. The other option would be to restructure how the flag reaches the chain, since `XppCoCChainDelegate_parmQuery1` takes no flag and only the base call gets it. That would change behaviour, and it belongs in its own piece of work if anyone takes it up. Here the `if` guard stays the same, and so do the `DefaultParameterValueAttribute(true)` on each signature, the empty-list shortcut, the stack push and pop, and the delegate signature. Only the identifier changes, in `parmQuery`, in the base `WELROTECPaymentStatusCheckDataContract_parmQuery`, and in the helper's parameter and its forwarding call.

The comments have to follow the rename, or they will name a parameter that no longer exists. These are the comment inside `parmQuery`, the summary on the chain delegate, and the note in the helper's loop. I only substitute the name and keep their wording otherwise. The base method's body is not part of what I am touching. I should check that nothing inside it still refers to `_parmOptimized`, because that would fail to compile after the signature changes.

The edge cases all come from the fact that the parameter name is public surface. Any caller that wrote `_parmOptimized: false` as a named argument will stop compiling. The same goes for `_DF_:` or `_callExtension:` in the sibling classes. I need to search the project for those spellings. Anything that reads the parameters through reflection or matches names in metadata also needs a look. Positional callers are unaffected, and so is the find overload that passes `false` positionally. Attribute positions and defaults stay as they are, so the optional-parameter generation that relies on `OptionalParameterGeneratedMethodAttribute` should still see the same shape.

A test should cover three things. First, `parmQuery()` with no arguments returns the current packed query and leaves it unchanged. Second, an explicit value with the flag set to false is stored and returned, both when `parmQueryList` is empty and when an extension is registered. Third, a call that names `usedefault` compiles and behaves like the positional form. A reflection check that the last parameter of `parmQuery`, `construct` and `find` is named `usedefault` would catch the names drifting apart again.